When a work schedule is applied to the checked employees, only the first four characters of the selected combo entry are saved as the employee's work code. That assumes every code is exactly four characters. Schedules whose codes are shorter or longer end up stored truncated or with stray text, or fail outright. The real code, meaning the part before " : " in entries like "A001 : Day", should be saved to the server and to the local employee cache whatever its length.

Today the apply loop uses a fixed four-character length. For each checked row it calls `dbRecordUpdate` on `tEmploye`, column `C_Work`, passing `cbbSetWork.Text.Remove(4)` as the value and 4 as its length. It then writes the same truncated string into `SystemConfig.EmployeeInfo.Update(uid, 5, ...)`. The cause is plain: the code's length is assumed rather than read from the text. A longer code gets cut off. A shorter one picks up part of the separator. Text under four characters would make `Remove` throw.

I will pull the code out of the combo text once, before the loop, with `Common.GetCode`. That helper probably splits on " : ", but I still need to confirm it trims and copes with text that has no separator. I will pass that string both to the server update and to the cache update, so the two cannot disagree. For the length argument I will use `Common.GetLength(code)` instead of `code.Length`. That is probably the byte-length helper used elsewhere for char columns, and I should check it matches how `COL_CHAR` sizes are counted. The audit log still records the full `cbbSetWork.Text`, which is fine.

A test should check that both "A001 : Day" and a code of a different length store exactly the text before " : ". It should also check that the server and the cache get the same value.